The "Consulta Empresa" menu item opens the online company-data screen. It should open the CNPJ look-up screen instead, so a user can type a CNPJ and get a customer pre-filled by the lookup service straight from that menu. Tests should reach the look-up the way a user does.

Right now ConsultaEmpresaToolStripMenuItem_Click in MdiPrincipal shows FrmDadosEmpresasOnline. The only way the tests reach FrmApoioCNPJ is a detour. They open FrmCadastraMKT through CadastrarToolStripMenuItem7, click its Button1, pump messages with Application.DoEvents, and then grab Telas.FrmApoioCNPJ. I'm pointing the menu handler at FrmApoioCNPJ.Show(). The look-up test can then use Programa.Abrir(Of FrmApoioCNPJ) on ConsultaEmpresaToolStripMenuItem, like the other menu-driven tests do. I'm renaming it ConsultaEmpresaAbreOClientePreenchidoPeloServico to match.

Because this moves job #58 here, the header comment now lists it. MarketingTests drops its #58 mention and its OCnpjDigitadoEConsultadoAoSairDoCampo test, since that test opened FrmDadosEmpresasOnline through the same menu. The rest of the test stays as it is: it sets txtCpf to a CNPJ and clicks btosalvar. It should still pin down that the customer is filled from the service response. I still need to check whether Button1 on FrmCadastraMKT should keep opening the look-up.